The band data class in the report engine uses misleading member names: the cursor position is called ReferencedItem, the row count Delimiter, and the navigation methods have unrelated names. Maintainers want names that say what each member does, with behavior unchanged, so report code can be read and fixed.

In this file two spots read the current record index of a band's data through ReferencedItem. One is the column offset computed from assignment.Parent.Data in the else branch. The other is RenderHeroCard, which returns true when that index equals RecordCount - 1 or when RecordCount is 0. Elsewhere Delimiter serves as the row count, TestDefaults as the end-of-data check, and ResetTitle as the advance to the next row. No one can tell from these names what they do. I am renaming the members on TBandData to Position, RowCount, Eof, MoveNext, MoveFirst, GetColumn, GetValue and the like. I am not wrapping the old names, because aliases would leave two names for every member.

This is a pure rename, so every caller changes along with it: the band navigation and record count code, the lookup and aggregate expressions, the split table access, and this file. The RecordCount - 1 comparison and the zero-record case stay exactly as they are. No test checks the names, and the build will flag any call site I miss. I should still run the existing report tests to confirm the first/last-record logic behaves as before, especially for empty data sources and master-detail navigation.